Several OBEX server handlers compute per-chunk size limits as the negotiated maximum packet size minus a hard-coded 3 for the response header. These include folder listings, file GET and PUT, image capabilities and image PUT. The magic number is duplicated across files and can silently drift from the server's own notion of response header length. All of these places should follow one definition.

In this file, three places subtract a literal 3 from MaxOBEXPack: the folder listing's OBEXListing, the file object built by OBEXFileUtils.CreateFileObject for a GET, and the OBEXFileObject that gathers PUT chunks. The comment next to the listing already says three bytes are reserved for the response header. The server base class defines RespHeaderLength = 3 for exactly this, but it is private, so derived services cannot see it and repeat the literal instead. I'll make it internal rather than add a second constant, so there is still one source of truth. Then I'll use it here and in the other services: the PUT/PUT_FINAL lazy construction, the imaging capabilities object and ImageObject.

The value stays 3, so behaviour should not change. Casts need care. The GET path used the uint literal 3u. With an int constant I'll cast the whole expression to uint. The ushort casts stay as they are. A test should check that listing, GET and PUT chunks never go over MaxOBEXPack, including when MaxOBEXPack is small.